When moving to the next data row in a grouped grid, the helper that finds the next non-group row never lands on the row with handle 0, so that record is skipped or the search reports that no later row exists. Navigation should treat row handle 0 as a valid data row.

GetNextNotGroupedRowHandle starts from the visible index of View.FocusedRowHandle and walks forward, converting each visible index to a row handle and returning the first one that passes the check. Today the check is rowHandle > 0, on the assumption that group rows have non-positive handles. But data row handles start at 0, and only group rows are negative, so the strict comparison wrongly throws away the first data row. If that row is the next one after the focused row, navigation jumps past it, or falls through to int.MinValue when it is the only later data row.

The fix is to accept handles >= 0 and to correct both comments so they say group rows are negative and handle 0 is a data row. I leave the loop and its bounds alone. A test should put the row with handle 0 in a group after the focused row and check that it is returned. A second test should check that a negative group handle is still skipped.